Switching between the Caisse, Banque and Cabinet views keeps stacking up old view controls. Each one is taken out of GC_Comptable but never freed, so its window handles and other resources leak over a long session. Each replaced view should be fully released when the next one opens.

Right now the method that opens a view calls GC_Comptable.Controls.Clear() and then adds the new view for whichever group Caption was picked. Clear only detaches the children from the container. It does not dispose them. The old user controls stay alive with their handles, and probably any event subscriptions or data they hold, until the finalizer runs, if it ever does. Every time the user switches, another orphaned view is left behind.

I plan to take a snapshot of the current children into an array before clearing, then call Dispose on each one after Clear. Disposing while iterating Controls would fail, because disposing a child removes it from the collection and changes it mid-loop. That is why the copy comes first. Copying with CopyTo into an array sized by Controls.Count covers the case of several children and also the empty case on first open. Clearing before disposing keeps the container from repainting dead controls. A test should open one view and then another, and check that the first one reports IsDisposed while only the new one remains in GC_Comptable.Controls.